In the test level setup, the fire truck is spawned with the car name "FireTruck", but the garage reads and checks its keys and name in lower case. As a result, saved colour choices and name checks for the fire truck do not line up with the garage. The spawned fire truck should carry the lower-case name "firetruck" so both sides agree.

Right now the level-setup helper in PlayLevel copies whatever name it is given straight into cars.carName. The level test starts a level with the fire truck and writes its prefs under "CurrentColorOf_FireTruck" and "ColorCodeOf5thMat_red_FireTruck". It then asserts that carName is "FireTruck". The garage reads and checks the fire truck under a lower-case name, so the helper and the test follow a spelling the game does not. I am mapping only "FireTruck" to "firetruck" in the helper, with a comment explaining why, and leaving every other name as it is passed. I am not lower-casing all names, because the other cars' keys may well be mixed-case, and that still needs a look before I change anything wider.

The test has to follow the helper. The two PlayerPrefs keys become "CurrentColorOf_firetruck" and "ColorCodeOf5thMat_red_firetruck", and the carName assertion expects "firetruck". The checks on material colour, car position, rain parenting and scene name stay as they are. With those unchanged, the test still confirms that the stored colour is applied when the prefs are keyed by the lower-case name.